The hint picker's order is not random enough. Each available hint gets a random key between 0 and 100, so with many hints, ties are common. Tied hints end up in whatever order the sort leaves them, which skews which hint players see. Every call also allocates a throwaway dictionary and a closure. I want a fairer shuffle with less per-call garbage.

GetRandomHint copies m_HintsAvailability into a list and gives every hint a key from UnityEngine.Random.Range(0, 100). It then sorts by those keys through a lambda that captures a dictionary built locally on each call. With integer bounds the range has only 100 values, so once there are more than a handful of hints, duplicate keys are likely. List.Sort is not stable, so tied entries are ordered by the algorithm rather than by chance, and the first hint that passes the availability checks is biased. On top of that, each call allocates a new dictionary and a capturing closure, which is avoidable churn in a Unity game.

I'll draw keys from 0 up to int.MaxValue so collisions become negligible. I'll keep the keys in a dictionary field that is cleared at the start of each call instead of being reallocated. The sort will use an instance method comparison that reads that field, so no closure is captured. Every hint gets a key before Sort runs, so the comparison can't hit a missing key. The fallback path calls Clear() and then recurses. The recursive call clears and refills the field, but the outer sort has already finished and the outer loop walks the list, not the keys, so this is harmless. A test should check that over many calls each eligible hint is chosen with roughly equal frequency.